The batch-edit "delivery self" column offers the options DeliverySelfType.SelfPlan and DeliverySelfType.Appoint. Other screens use different members for the same choice. The batch editor should offer and apply the same two choices as the rest of the app, platform delivery and seller delivery, so products edited in bulk carry the same delivery values as those edited individually.

Right now the batch-edit model builds its dropdown items from the display names of DeliverySelfType.SelfPlan and DeliverySelfType.Appoint. SetValue compares the chosen text against those same names and assigns the matching member to product.DeliverySelf. The enum is being settled on platform and seller, and the product view and view model are moving their option arrays to exactly those two. That leaves this column as the one place still using the old members. I change both spots together, the item list and the comparisons in SetValue, so the displayed text and the parsed value cannot drift apart. The order stays platform first, then seller, to match the other screens.

Any text that matches neither display name is silently ignored, and that stays as it is. DisplayHelper needs to provide display names for the new members, and other references to the old members across the project still need a look. A test should check that each offered item, fed back into SetValue, yields the corresponding enum value.